The language manager lives under a namespace with an unreadable, meaningless name, and every caller has to spell it out to translate labels, messages and tooltips. Give it a descriptive namespace so localization call sites are readable and maintainable, with no change in translation behavior.

Right now Translate and LookupMessage reach the language manager through the fully qualified name opgH07l8KNe38eU5Ptg.LanguageManager.LanguageInstance, calling GetLabel and GetMessage respectively. The same prefix appears wherever tooltips are looked up, in the language-change handler that calls LoadLanguage before firing OnLanguageChanged, and in a using directive elsewhere. The name is unclear and tells a reader nothing. The manager's own file already imports a LanguageCatalog namespace, so I move LanguageManager into LanguageCatalog and drop that import, which becomes redundant once the file itself sits in that namespace.

I keep the fully qualified form at each call site rather than adding using directives. That keeps every edit a mechanical rename and avoids any chance of LanguageManager resolving to the wrong type. Every reference to the old namespace has to go, or the build breaks. I should search the whole project for opgH07l8KNe38eU5Ptg, not just these files. The lookup keys, the empty-result fallbacks and the label and message tables stay as they are. A test should therefore confirm that Translate and LookupMessage return the same strings as before for a loaded language.